When the basket asks for a package's quantity and price, for packages whose price may be changed, the user can pick a quantity and enter a price in the selection pop-up, but nothing happens afterwards. The pop-up should close, and the package should be added to the basket at that quantity and price, with its alternatives still left to be chosen.

The page already handles other selection pop-ups: it takes the view off the `anayapi` layout, clears `Popup`, and then acts on the result. There is also a `PaketEkle` routine that adds a package by code, quantity and price. What is missing is a handler for the package quantity and price selection view, `StokPaketMiktarSecimi`, so its choice never reaches the basket. I am adding a public handler whose signature matches what that view raises: sender, tag, package code, quantity and price. To use the type I also need a using for `Fenvelia.Mikro.XamarinForms.Gorunumler.Secim`.

The handler follows the existing cleanup pattern. It removes the view, nulls `Popup`, calls `PaketEkle(pak_kod, PaketMiktar, PaketFiyati, false, -1)`, then disposes the sender and collects. I am assuming that `false` means the alternatives are not yet chosen and that `-1` means no existing line. I still need to check both against the `PaketEkle` signature. I also still need to check where the pop-up is created, because the handler has to be subscribed there. A test should confirm that the pop-up leaves the page and that the basket line carries the chosen quantity and the entered price.